The C# binding for the mapsforge map generator job does not expose the Java `compareTo(MapGeneratorJob)` method. C# code therefore cannot compare or order two map generator jobs through the binding, even though the Java class supports it. Please make job comparison callable from C#, mapped to the Java method.

The bound class already has generated wrappers near the end of this file. Each one caches a JNI method ID in a static field and calls through JNIEnv. There is no wrapper for `compareTo` with the `(Lorg/mapsforge/android/maps/mapgenerator/MapGeneratorJob;)I` signature, so the Java method cannot be reached from C#. Other bindings in this namespace are getting missing members in the same style, such as the capacity and persistent setters and `ContainsKey(MapGeneratorJob)` on the tile caches. I'll follow that style here rather than write a custom `IComparable` adapter. That keeps the class consistent with its neighbours and with the JNI registration mechanism.

The method will be a public virtual `CompareTo(MapGeneratorJob p0)` returning int, carrying a `[Register]` attribute with the Java name, the signature and a connector handler name. It lazily resolves `id_compareTo_...` against `class_ref`. When `GetType()` equals `ThresholdType` it makes a virtual `CallIntMethod`. Otherwise it makes a non-virtual call on `ThresholdClass`, so managed subclasses still reach the Java implementation. I still need to check that the static ID field and the connector handler exist in this class. A test should call `CompareTo` on identical and on differing jobs and check the sign against Java's result.